In the theme setup, the local holding the user's stored dark-mode preference is called `settingBoolean`, which names its type rather than its meaning. Readers have to work out what it holds. It should get a clear name, and theme selection must stay exactly the same.

Today the code reads `KEY_DARK_MODE` through `_SettingsService.GetPreference<bool?>` with a null default. A null value means the user never chose, so `darkTheme` follows `systemDarkTheme` from `_Environment.IsDarkModeEnabled()`. Otherwise the stored value wins. The comment above already explains this, but `settingBoolean` hides that the value is the user's stored dark-mode choice. I'll rename it to `storedDarkMode` so the name fits the comment and the branch. The variable is local, so nothing outside this method needs to change.

The structure invites collapsing the if/else into a null-coalescing assignment. I'm keeping the explicit branches so this stays a pure rename that is easy to review. The preference key, the null default and the branch order stay untouched. Tests should confirm three cases still hold: a null preference follows the system setting, a stored false forces light even when the system is dark, and a stored true forces dark even when the system is light.